The rule for whether two connections point at the same database is spelled out in several places: server name compared case-insensitively, database name exactly. The copies can drift apart. Make the rule live in one place so every comparison behaves identically.

Right now IstGleicheVerbindung compares ServerName with OrdinalIgnoreCase and DatenbankName with Ordinal, then checks VertrauteVerbindung and, only for non-trusted connections, Benutzername. The link check elsewhere repeats the same server and database comparison inline against lLink.DbServerName and lLink.DbName. If someone later changes the case handling in one copy, the two places will disagree about what "same database" means.

I'm putting a method IstGleicheDatenbank(serverName, datenbankName) on DatenbankverbindungParameter itself and having both callers use it. I'm not using a static helper in this class, because the link check has only raw strings, not a second parameter object. The instance method takes strings, so it fits both cases. IstGleicheVerbindung keeps its trusted-connection and username logic unchanged. A test should confirm that server names differing only in case still match, database names differing in case do not, and the Benutzername check still applies only when VertrauteVerbindung is false.